The packet classes contain redundant casts. Values that are already bytes get cast to byte again, and byte values get cast to int, uint or decimal where the compiler would widen them implicitly anyway. These casts clutter the BCD and field encoding code, and they hide which conversions actually narrow. We want the redundant casts gone and the serialized output unchanged.

In this file the two BCD year fields, answer[32] from RealTimeClock and answer[121] from InstrumentTrimmedAt, are built in two steps. First the year minus 2000 is stored with a real narrowing cast, and then the stored byte is run through ToBCD and cast to byte again. The neighbouring month, hour and minute lines assign the ToBCD result straight into the array, so it must already be byte and the second cast does nothing. I am keeping the first cast, (byte)(Year - 2000). That is an int-to-byte narrowing and it is required. It is not the only place where the 2000–2099 assumption described in the comment matters, since ToBCD accepts only 0-99 and the decoders add 2000 back.

The same cleanup applies across the other packet files. Byte-to-int arguments to DateTime and Version can go, as can byte-to-uint assignments, the ushort result from BitConverter.ToUInt16, the byte-to-decimal step in ConvertFromTrim, and (Byte)checklistNumber, which is probably already a byte. These are all implicit widenings or identity conversions, so behaviour should not change. Existing serialization round-trip tests should still pass byte-for-byte, and the ones that matter most are those that cover the RTC and trim-date BCD bytes.